In the LA-GIA, the G050 record ignores a cancelled sale (situação 02). The E020 already lists that note as cancelled (90), and the totals correctly leave its value out. G050 should still count it, so the file shows one cancelled document. The amounts it reports must stay limited to the sale that stands.

The existing test builds an LA-ICMS and LA-GIA with a cancelled sale to SP and a valid one. It checks that none of the total records contain the cancelled amounts; G050 is among them. It also checks that E310 carries the 6102 CFOP with 2010,00 and that G420 ends in 265,32. What it does not check is that G050 acknowledges the cancelled note at all. The spec wants G050 to count that document even though its value must not be summed. My guess is that the generator drops cancelled movements before building G050, the same way it does for the totals, so the count comes out as zero.

I want G050 to keep counting the cancelled document while its monetary fields stay as they are. Filtering the note out earlier would break the count, and summing it would break the totals. The test should require exactly one G050 line and compare the field at index 6 of its pipe split with "1". I take that to be the count position, but I still need to confirm it against the layout. The existing assertion that G050 never contains 3200 or 5210 stays in place. I will also update the doc comment to say G050 counts the note.